The integration tests for the desktop board, the punch list and the reports each need closed time punches created on the test 7shifts server. The code that does this probably lives separately in each test class. One shared helper is wanted, so every test creates punches and formats times the same way and fixes happen in one place.

The test classes `DesktopTests`, `PunchListTests` and `ReportTests` each call an unqualified `PunchAsync` and `Utc`. That most likely means each class carries its own copy of the code that builds the punch body and posts it through `Service7ShiftApp.CreateTimePunch`. I need to check this before deleting anything. Every class already takes `ServerFixture` through its constructor, so the fixture is the natural home. Making the helpers static keeps call sites simple, since they only need the `Service7ShiftApp` instance from the test's own services. The call sites become `ServerFixture.PunchAsync` and `ServerFixture.Utc`, and the old local copies go away.

The helper serialises an anonymous object whose snake_case names are the ones the 7shifts API reads. It fixes `location_id` at 5538 and posts for company 1233. It then reads the new id from `RespCreateTimePunchesDto.Data.Id`. Breaks pass through as `params object[]`, so a call with no breaks still sends an empty `breaks` array. `Utc` converts local times, such as those from `DateTime.Today`, to UTC with milliseconds and a trailing Z. That conversion has to match whatever the local copies did, or the board and report tests would shift by the time-zone offset. The existing tests, like the break and pay-period cases, are what pin this down.